The organizations page does not update when the organization list changes elsewhere in the app, for example after joining or leaving an organization. The page should pick up those changes while it is visible, and it should stop listening once the user navigates away.

Right now OnAppearing calls base.OnAppearing and loads organizations only when the device is connected and viewModel.OrganizationList is empty. After that, the list stays as it is unless the user pulls to refresh. The organization service raises OnOrganizationsChanged, and the page already has an OnOrganizationsChanged handler, but nothing connects the two while the page is on screen. I want the page to subscribe to that event when it appears and unsubscribe when it disappears.

I could subscribe once in the constructor instead. But the service probably lives longer than the page, so the page would stay rooted in memory and keep reacting while hidden. Appearing and disappearing can happen many times, so in OnAppearing I remove the handler before adding it. That way a repeated appear never attaches it twice. OnDisappearing unsubscribes and then calls base.OnDisappearing. A test should show that the handler runs exactly once per event after the page appears again, and not at all after it disappears.